In the cooking QTE, several unrelated values borrow each other's named constants just because the numbers happen to match. The "good" result's points come from `FireDecay`, and a code comment admits that changing the fire decay changes the score too. The sizzle and miss sounds take their third `Sfx.Play` argument from `Ambient`. Tuning one of these silently retunes the other. Each value should stand on its own: a good cook still scores 0.6, gold 1 and burnt 0, and the sounds behave exactly as before. Only the hidden coupling should go.

Right now the grill phase ends through `Done`. Gold gives 1f, a failure or burn gives 0f, and the good band gives `FireDecay`. The hold-to-steam phase has the same split: `Done(gold ? 1f : FireDecay)`. The comment next to the good branch says plainly that the 0.6 award shares its value with the fire decay constant. Every `Sfx.Play(SfxKind.Sizzle, …)` call, and the miss sound in `Done`, passes `Ambient` as the third argument. That is a name from some other concern reused for a sound parameter.

The cause is just reuse by numeric coincidence. Nothing links how fast the fire decays to what a good dish is worth, or an ambient value to a sizzle's third parameter. The danger is that someone rebalances fire decay and unknowingly changes the scoring. The same untangling is going on in the neighbouring QTEs. There, `DishHeight`, `TurnipHover`, `GrowTime` and similar borrowed constants become literal 0.75f, 0.9f and 0.35f, and I want this file to match.

I could add a dedicated points constant, but the branches around it already write 1f and 0f inline. A bare 0.6f next to them reads most clearly and matches what the sibling files are doing. I'll write 0.6f in both the grill good branch and the hold good branch. I'll also reduce the comment to say that the good result awards 0.6. For the sounds I'll pass 0.08f, the literal the other QTE already uses in its `Sfx.Play` call. Before I do that, I still need to confirm that `Ambient` really holds 0.08, so the audio stays unchanged.

I need to keep behaviour the same. `Done` still plays the miss sound only when `pts <= 0f`, so 0.6 must stay strictly positive, and it does. The sizzle probabilities and volumes stay as they are: 0.45f above the band, 0.15f in the band, 0.4f when steaming starts, and 0.15f while holding. `FireDecay` and `Ambient` are probably still used elsewhere for their real purpose, so I won't delete them. I only stop borrowing them here. I'll check whether anything else in the project reads these constants as a points value.

A test should pin down the scoring separately for both modes. Finishing with a band fraction at or above `GoldBand` gives 1. At or above `GoodBand` but below gold gives 0.6. Below that gives 0, and so does reaching `CharTime` above the band, which also triggers the miss sound. Ideally a test also shows that changing `FireDecay` leaves the good score at 0.6.